The "Restore All From Backup" item under the Backup/Restore menu is backed by a field whose name is misspelled: it reads "Resore" instead of "Restore". The typo runs through the designer code and the main form's logic, which enables or disables this item along with "Restore Deleted GPOs" depending on the user's role. Nothing behaves wrongly today, but the misspelling makes the code hard to search and invites mistakes. I want the name spelled correctly everywhere it appears. The menu text users see and the enable/disable behaviour must not change.

The main menu strip has a Backup/Restore dropdown with three children: tsmiBackupall, tsmiRestoreDeleted and tsmiResoreBackup. The designer declares the last field, creates it, adds it to the dropdown's item range, and sets its Name, Size and its Text of "Restore All From Backup". In the form code, tsmiResoreBackup is toggled in step with tsmiRestoreDeleted. Normal users get both disabled. Users who are approvers but not domain admins (the check reads WFConfiguration.isDoaminAdmin) also get both disabled. Everyone else gets both enabled. A separate branch that disables tsOther also disables both. The only problem is the missing "t" in the identifier, which breaks the visual pairing with tsmiRestoreDeleted.

I'm renaming the field to tsmiRestoreBackup in every place it appears: the field declaration, the constructor call, the AddRange entry, the designer comment, the three property assignments including the Name string, and every Enabled assignment in the form code. Adding an alias or leaving the old name would defeat the point. A plain rename keeps the control tree identical. The Text stays "Restore All From Backup", the Size stays (206, 22), and the item keeps its position in the dropdown. I'm leaving isDoaminAdmin as it is. It is a separate misspelling on another class, and it probably has callers elsewhere, so it needs its own look.

Before building, I need to search the whole solution for "tsmiResoreBackup". Any event handler hookup, such as a Click subscription or a handler method named after the field, or any lookup by the Name string, would break or silently stop matching. I also need to check the form's .resx for keys tied to the old name. Because it's a private field, the compiler catches every missed code reference. A string-based lookup would not be caught, so that part of the search matters most.

A test, or a manual check, should confirm three things. The dropdown still shows "Restore All From Backup" as its third item. Its Name is now tsmiRestoreBackup. Its Enabled state still matches tsmiRestoreDeleted for a normal user, for a non-admin approver, for an admin, and in the branch that disables tsOther.